The conference (inventory check) controller is hard to read because of its local variable names. In the save routine, `l` (the first line) and `L` (the log) sit side by side and differ only by case. The validated login is called `LogAux`. The same log is `cl` in one method and `cLog` in another. The error list is `ler`, and the per-asset verification entry is `Aux`.

I want these locals renamed to say what they hold, and used the same way across the controller's methods. Behaviour, responses and messages must stay exactly as they are. The goal is only to make future edits less error-prone.

In this controller, each protected action starts the same way. It builds a `CLogin`, calls `Valido(Context)` and keeps the result in `LogAux`. Then it copies `PK_Utilizador` across and checks `GetPerfisAcessos(LogAux)` for a "SUPERVISOR" profile. `LogAux` reads like an auxiliary log entry, but it is actually the validated login. That is confusing in a controller whose main subject is a conference log. I plan to call it `LoginValido` in every method that has this block: the save routine, the two methods that reject an invalid record, and `RemoverErro`.

The save routine is the worst case. It takes `Lst.FirstOrDefault()` into `l` and loads the log for the year into `L`, falling back to a new `I_ConferenciasLog` when none exists. Both names are then used on the same lines, for example in the `SaveConferenciaLog` call, where `L.PK_ConferenciasLog` and `l.AnoCivil` appear next to each other. One wrong keystroke there would still compile, because both names are valid in scope. I will rename the first line to `PrimeiraLinha`, since the existing comment already explains that the first line supplies year, entity and location. The log becomes `cLog`.

I choose `cLog` on purpose, because the method that builds the list of lines from a log already uses that name. I will rename `cl` in the single-asset lookup to `cLog` as well. After that, the same concept has one name throughout the controller.

Two other names are vague. `ler` in the error-list getter becomes `ListaErros`. `Aux` in the loop over `Bens` becomes `BemConf`, because it is the `CVerificadosConf` entry for that asset, whether it was found or newly created and added to `Verificados`.

I considered going further and pulling the repeated login-and-supervisor block into a helper, since it appears four times almost verbatim. I am not doing that here. The copies are not identical in how they answer an invalid login: the save routine carries a comment about its plain-text 200 response, while others return "Utilizador inválido" directly. Merging them is a separate decision, and a pure rename keeps this change easy to review. The lambda parameters `x` and `y` are fine as they are and stay. Other controllers are getting the same clean-up in parallel (for example dropping unused `CurrentUser` locals and giving `val` or `ms` clearer names), so the style should stay consistent with those.

Since the change is purely a rename, the main risk is a missed occurrence or a new name that collides with an existing local. In the save routine I need to confirm that nothing else in that method scope is already called `cLog` or `PrimeiraLinha`. I also need to check that every use of `l`, `L` and `cl` is replaced, including the `SetCaminhoLocalCompleto` and `Local` assignment pair and both `SaveErrosConferenciaLog` calls. The compiler will catch any leftover old name, but it will not catch an `l`/`L` swap, so I will read those lines carefully.

For tests, I should confirm that behaviour is unchanged:
- an invalid login still gets the same response;
- a non-supervisor still gets the same 400 message;
- an empty list still gives "Lista sem dados";
- a locked log still returns the success-status message with the year;
- a normal save still writes the log with the first line's location and the serialized verification list;
- the single-asset lookup still records its errors against the scanned room's log key.